Entering or leaving the menu should play a UI sound: the drum hit when going from menu to play, the wood hit when going back. These sounds should work again and stay consistent with the other components that respond to the same menu transitions.

UI_Master watches controller.controllerType and compares it with savedMenuState. It plays audioclip_drumHit on a Menu-to-Game change and audioclip_woodHit on a Game-to-Menu change. Other components now treat the play state as ControllerMode.Player. Soundscape_Controller uses Player where it had Menu_Off, EnvironmentModule uses Player where it had Play, and Animator_Character uses Player where it had Game. So the play state is probably named Player throughout the mode enum, and Game is the stale name here. I still need to check the enum itself. If Game is gone, this file won't compile. If Game is a leftover member that is never set, the sounds never play.

The fix is to switch both comparisons and the comment to Player, leaving the structure alone. Mode changes other than Menu/Player should still only update savedMenuState without playing anything. A test should switch between Menu and Player in both directions and check that each clip plays once. It should also check that a Player-to-Player frame and changes to any other mode are silent.